Every UI test class carries its own timer loop for dismissing the modal boxes the program shows during a click. This screens test class has its own 50 ms timer field, handler and Dispose step, and the sizing, configurator and S98 helpers each repeat a variant. The copies differ in interval, in whether they check visibility, and in how many forms they handle per tick, so a box can be treated differently depending on which suite hits it. I want one shared way for all suites to answer or close modal boxes and read message box text, with the same behaviour everywhere.

Today ScreensTests keeps a `closer` Timer at a 50 ms interval, wired up in the constructor and disposed in Dispose. On each tick, `CloseBoxes` walks every open form. When the form's type is named MessageBoxForm, it reads the private `msgbox_text` field by reflection, records the text and closes the box. Any other modal form is recorded by name and closed, or passed to `onDialog` when a test has set one. `Run` starts the timer, runs the action, pumps DoEvents and stops it. The other suites do nearly the same thing with their own timers, and the small differences make them hard to reason about as a group.

I'm moving the mechanism into the shared Program module. The timer loop becomes one routine that, on each tick, hands the newest visible modal form to a callback. The message box reflection becomes a small function that returns the text when the form is a message box. Here the class then only keeps a per-form callback, `CloseBox`. It records message text or the form name and closes the form, or defers to `onDialog`. The timer field, the constructor and the timer disposal all go away, and `Run` passes `CloseBox` and the action to the shared routine. With `Imports System.Reflection` gone, the reflective OnCellClick call in the User Data test has to spell out `Reflection.BindingFlags`. SizingTests, the S98 helper and ConfiguratorTests move onto the same routine.

There are behaviour shifts to weigh. Only one form is handled per tick, and it is the newest visible modal one. With nested dialogs, the topmost is closed first rather than every modal form in one pass, which seems more correct. The old loop ignored visibility, so a hidden modal form could be touched; now it is skipped. The interval rises from 50 ms to 100 ms, so runs may be slightly slower. If `onDialog` leaves a form open, it will be called again on later ticks, just as before. ConfiguratorTests now gets a DoEvents after the action, which it lacked. Its orientation helper stops filtering with a stopped timer and filters by type in the callback instead.

A test should confirm that the screens tests still collect the same message texts, in order. It should also confirm that User Data row clicks still go through reflection, and that a non-message modal form is reported by name when no `onDialog` handler is set.